Card operations (开卡, 充值, 充次) only write a KH_CARD_LOG record. The printed slips read the member document instead. As a result, a top-up or package slip can't show the balances, the package lines or the employees credited. Each card operation should produce the document the slips read.

Today each card operation writes one KH_CARD_LOG row, its KH_CARD_LOG_YG employees and the Base_ClientSrvCard counts. GetLog reads KH_CARD_LOG. The slip data (ReportDataSaveMoney, ReportDataPackage) expects a TemSale document with a TemSaleLog entry and TemSaleItem lines. I'll move the record there instead of keeping KH_CARD_LOG alongside it, so there are no two copies of each operation. The log types become the document's SaleType codes (Register, SaveMoney, Package). Base_ClientSrvCard.SourceType still wants the Chinese names, so I'll map between them. GetLog selects LogDate as OptTime for the DTO. This interface's header comment needs updating as well.

The slips also need the employees credited. The interface gains a GetLogEmployees(logID) method returning employee and share from KH_CARD_LOG_YG ordered by PX. It gets wired through the BLL and presenter, along with GetCounts. Tests should check several things. The TemSaleLog row is counted with LogType 'SaveMoney'. The top-up slip shows "1000.00" saved and "100.00" given. The package slip has two info rows.